The countdown loop in ADManager that fires delayed actions is hard to read. It uses a cryptic key list name and mixes the cached action with repeated indexing into that list. Make it clearer and consistent, without changing behaviour.

Each frame the update loop copies the keys of `times` into a list named `ks`, then walks it. It caches `acb = ks[i]` and subtracts `Time.unscaledDeltaTime` from that entry. After that it goes back to indexing `ks[i]` to test the remaining time, remove the entry and invoke the action. The two forms refer to the same delegate, so nothing is broken. But the mix makes a reader wonder whether they could differ, and `ks` says nothing about what the list holds.

I'll rename the list to `keys` and use `acb` everywhere after it is read. The copy-then-loop structure stays, because the existing comment explains why it is needed: entries are removed while looping. The order of remove-then-invoke also stays, so an action can still re-register itself. This is a pure readability change, so no test should see different behaviour. A test of a self-rescheduling action and of timer expiry should still pass.